Views and controls compare `Globals.Theme` against a mix of different theme types: `Theme.Light`, `Constants.CURRENT_THEME.LIGHT_THEME`, `Globals.AirWareTheme.DARK` and `AirWareTheme.Light`. This is inconsistent and error-prone, and the checks drift apart. Every light/dark check should use one shared theme enum, so resource choices stay correct and the code compiles cleanly.

In this control, the left and right OTF switch layouts get their background from `Globals.Theme == Theme.Light`. It picks `otf_background` for light and `otf_background_dark` otherwise. Other views do the same job with `Constants.CURRENT_THEME.LIGHT_THEME`, `Globals.AirWareTheme.DARK` or `AirWareTheme.Light`. `Globals.Theme` is moving to a single `AppTheme` enum, so each of these comparisons has to name that enum. Here I switch the check to `AppTheme.Light` and keep the same drawable mapping.

The file already has `using IXInterface.Constants;`. I add `using Constants = IXInterface.Constants;`, as the sibling files do, so any leftover `Constants.` qualifier resolves to that namespace and not to some other `Constants` type in scope. That is probably the reason the alias is repeated across files. I keep `AppTheme` as a plain enum comparison rather than adding a helper. The remaining call sites still need a look so no old type is left behind. A check should confirm that the light theme still picks `otf_background` and the dark theme picks `otf_background_dark`.